The method that finds a print queue's name from a USB printer's vendor ID, product ID and serial number uses vague local names (usbPortTerm, prints, print). These hide what each value holds. Rename them to describe their contents, and keep the behaviour exactly as it is.

The method asks PrinterDriverPortManager for the USB port name that matches the vendor ID, product ID and serial number. It then walks the queues from LocalPrintServer.GetPrintQueues. It returns the FullName of the first queue whose QueuePort.Name equals that port name, and null if none does. The match is exact and case-sensitive, as the comment says. The local names don't fit what they hold. "usbPortTerm" is really a port name, and "prints" and "print" are print queues. That makes the comparison harder to read than it should be.

I'm renaming them to usbPortName, printQueues and printQueue and leaving every expression as it is. The Equals call, the first-match return and the null fallback all stay, and so does the comment. These are method-local names, so no caller or other code depends on them. Any test should just confirm the result is unchanged: the first queue wins, case-sensitive matching still holds, and the method returns null when no queue uses the port.